The activation page's two pickers (country and verification method) set their placeholder title color from a hard-coded hex value instead of the app's shared muted color. They should follow the shared palette so a palette change doesn't leave them out of step. While touching the page, tidy the public-links builder.

In ActivationPage, both pickers set TitleColor to Color.FromArgb("#667085"). The page already uses Ui helpers such as Ui.MutedLabel, and Ui exposes a Muted color. I can't be sure Ui.Muted equals "#667085", so I need to check it to know whether the rendered color stays the same. Either way, pointing both TitleColor assignments at Ui.Muted keeps the titles tied to the shared muted tone. I'm leaving TextColor on its literal "#101828" for now. A broader sweep of every hex literal would be a bigger change than this tidy-up needs.

BuildPublicLinks builds a HorizontalStackLayout into a local variable and then returns it straight away. Returning the initializer expression directly reads more cleanly and keeps the Spacing, centering and link children unchanged. Neither change alters any logic, so there is little to test. At most, a check that both pickers' TitleColor equals Ui.Muted and that the links row still holds its buttons.